When a user ticks Remember Password, the password is written in plain text into the saved-user card kept in preferences. It should be kept in the device's secure storage instead, with the card holding no password, and tapping a remembered card should still sign in. Built-in accounts such as TOWERS1 currently sign in whatever password is typed; they should require a password their hash verifies, like every other user.

Today `SaveUser` builds each `SavedUser` with `Password = remember ? password : string.Empty` and serialises the list into the "SavedUsers" preference. Selecting a card copies `user.Password` straight back. So the remembered password lives in that JSON. I'll write it to `SecureStorage.Default` under the upper-cased user name when remember is set, remove it otherwise, and always store an empty password on the card. On selecting a card, I read secure storage first and fall back to `user.Password`, so cards saved before this change still work. Deleting a card also has to remove its secure-storage entry. Secure storage is the platform's own place for this, so I don't need a custom scheme inside preferences. On this machine the host has no keystore, so it needs its own `ISecureStorage` hooked in next to the preferences, backed by a separate file.

Separately, the `extraUsers` lookup matches only on `UserName` and never checks the password. I'll require `Hasher.VerifyHashedPassword` to succeed on the stored hash. These accounts hold an empty hash, so probably no password signs them in now. Tests should pin three things. A remembered card's JSON differs from the plain card only in `Remembered` becoming true. Tapping that card reaches the dashboard. TOWERS1 with a wrong password shows the "Password does not match" alert.